The lookup that finds a matching item for a type is hard to follow. Its local variables are named "target" even though they hold data read from SourceElement, so readers confuse source and target. Names should say where each value comes from, and behaviour must stay exactly the same.

The method reads SourceElement's "items" child into targetItems. It then picks the first "item" whose "class" attribute equals className and whose "type" attribute equals typeItem's "id", and stores it in targetItemIDEle. That id is used to find the matching descendant "item" of typeItem, which is stored in targetItem. Only that last value really belongs to the target side. The other two names hide which element is being read, and "IDEle" suggests an id element when it is a whole item element. I will rename them sourceItems and sourceItem and keep targetItem as it is, which makes the source-to-target flow clear.

This is a rename only. The queries, the null checks that return null and the comparisons all stay unchanged. These are locals, so no other code refers to them. Existing tests should still pass unchanged: a missing items element, no matching source item, and no matching target id should each still return null.